Alters whose type is "mult", "multiplier" or "MULTIPLIER" are currently treated as plain variable alters. A multiplier alter that names a rule, such as rwPlayerPickupBallRule, therefore never switches that rule on. Multiplier alters should get their own handling, so that applying one activates the rule it targets.

Right now rwAlterEvent's type parsing maps every multiplier spelling to rwAlterType.VARIABLE, so these alters follow the variable path and the rule helper never sees them. The fix is to map them to rwAlterType.MULTIPLIER and route that type to a dedicated multiplier helper. That helper has to be present on every rwAlterEvent, so I am adding it to the RequireComponent attributes next to rwAlterValueHelper and rwAlterRuleHelper. I am not reusing the rule helper because a multiplier also carries a value and a duration, and mixing those into the rule path would blur two behaviours. The dispatch in ApplyAlter and the helper itself still need writing.

In PlayerTests, after the CardsDealt checks, I will build a GameObject with rwAlterEvent and call SetValues with an alter of type "mult" on rwPlayerPickupBallRule, targeting "all", with values ["2"] and duration "15". I then call ApplyAlter(p) and assert that rules.IsRuleActive reports the rule as on. This pins down both the type mapping and the helper's effect on the rule.